The stars-earned popup in TotalStarButton builds its "earned/total" text in a local variable called `today`. The name is misleading because the value has nothing to do with dates, and that makes the RTL handling around it harder to follow. The variable should be renamed to describe what it actually holds, with no change in behaviour.

Right now the method reads `LevelPlayerPrefs.GetTotalStars()` and formats it with `TotalLevels` as "{0}/{1}". In RTL languages it reverses that string, prepends `string.Empty`, reverses it again, and passes the result into the `ID_EARNED_STARS_TEXT` format for `WelrinorDialog.Instance.Show`. The local holding all of this is named `today`. That name was probably copied from some date-display code, and it makes a reader wonder whether a date ends up in the dialog.

I'm renaming it to `starsText` at every use. That covers the declaration, both `Reverse()` reassignments, the concatenation with `string.Empty`, and the argument to `string.Format`. It is a local variable, so nothing outside this method is affected. I'm leaving the double reversal and the empty-string concatenation as they are: the comment already says the two reversals cancel out in RTL, and removing them would be a separate decision. No test should notice a difference, because the dialog text in both LTR and RTL should come out identical to what it is now.